The tool's small dialogs, including the monitor list picker, each build the same layout by hand: content above a right-aligned row of buttons, OK/Cancel keys, and a fixed, self-sizing window. The copies have drifted. Some never set ShowInTaskbar, and the version dialog places its OK button differently. All of them should look and behave the same.

In the monitor list dialog's setup, the constructor adds button_Cancel and then button_OK to a right-to-left FlowLayoutPanel, so Cancel sits at the far right. It stacks listView_Monitor and that row in a padded one-column TableLayoutPanel. It then sets the title "Monitor list", OK as the accept button and Cancel as the cancel button, a fixed border, no minimize or maximize, no taskbar entry, and grow-and-shrink autosizing. The other dialogs repeat nearly the same block with small differences. I want one shared helper that takes the form, the title, the content and the buttons, so the differences go away.

The helper treats the first button as accept and the last as cancel. It adds the buttons in reverse order, which keeps today's visual order. With a single button, that button is both accept and cancel, which matches what the offset and version dialogs do now. A call with no buttons would fail, but every caller passes at least one. button_OK here closes through its Click handler rather than a DialogResult, and that still works. Tests should check button order, the accept and cancel buttons, ShowInTaskbar being false, and the title.